When a highlighted object has its highlight cleared, it sometimes keeps the tint instead of going back to its original look. For example, the wash-stand target stays highlighted after the step is done. Clearing the highlight should always restore the object's original shaders and colors.

Right now both Start and Init call GetShader. GetShader clears _Shaders and _Colors, then refills them from the current materials of _Renderers, one entry per material in renderer order. The trouble is ordering. If Init runs first and Show or Update tints the materials before Start runs, Start recaptures the colors and stores the tinted ones as the "originals". ResetShader then restores the tint, and the highlight never goes away.

The simplest fix is to make the capture happen once. Whichever of Start and Init runs first keeps the snapshot, and GetShader returns early when _Colors already holds entries. I prefer this over reordering Start and Init, because their order depends on when the caller invokes Init relative to activation. It also beats tracking a separate flag, since the list being non-empty already says the capture happened. Because the lists stay flat and in renderer order, I should probably check that the renderer set doesn't change between the two calls. The comment in Start also needs updating to describe the new rule. A test should highlight a plain blue target, complete the step, and then assert that its material color is blue again.